The wheel script's path-building code is hard to follow because its names say nothing. In `SpinWheelSeq1`, three position lists are called `list`, `list2` and `list3`, though each one tracks a different stage: placeholder slots, move path and outer path. The counter that steps the test spin through the wheel numbers is called `counterccc`. The loop counter that alternates slots and path points is `num2`. Anyone tuning the ball paths has to trace every use to learn what each holds. Please give these clear names. Spin behaviour must not change.

`SpinWheelSeq1` builds three parallel pairs of collections. One is the list of transforms (`placeHolderPathR`, `movePathR`, `outerPathR`). The other is a list of their `localPosition` values (`list`, `list2`, `list3`). Each transform list is filled forward from some start index, wrapped around to the beginning if it has fewer than 36 entries, and then reversed. The move and outer lists also lose their first four entries. The position lists follow the same steps so they stay matched to their transform lists, and they become the arrays handed to `LTBezierPath`. Because the names are numbered, it takes real effort to see that `list3` belongs to `outerPathR`. The comment about groups of four also refers to these arrays. I want each position list named after the transform list it mirrors: `placeHolderPositions`, `movePathPositions` and `outerPathPositions`.

The field `counterccc` is only used in the `createPaths` block. There it wraps to zero once it reaches `numbers.Length`, picks `numbers[counterccc]` as `winNum`, calls `SpinWheelSeq1`, and increments. The nearby comment describes stepping through the numbers in wheel order, wrapping after the 38th. So it is an index into `numbers` for that debug or gizmo cycling, and `gizmoNumberIndex` describes it. It is declared as a plain private field with no serialization attribute on its line. Renaming it should therefore not drop any saved value in scenes, although a quick check of the prefab is cheap. The public `numbers` array keeps its name, so inspector data is untouched.

In the later method that builds `pointssss`, `num2` resets at 4 and uses `< 2` to choose between `reversePlaceHolder` and `reversePath`. So it is a position within a four-point cycle, and `step` fits. The comment there mentions the variable by name and has to be updated with it. It appears in three loops: the single loop for `lnum > 12`, and the two wrap-around loops otherwise. Every occurrence in all three must change together.

I am deliberately leaving that method's own `list` and `pointssss` alone for now. They are locals in a separate method, so they do not clash with the new names in `SpinWheelSeq1`. Keeping this change to the names above keeps it small. A broader rewrite is a tempting alternative, such as folding each transform list and its position list into one structure, or deriving positions from the transforms at the end. But that would change how the Bezier input arrays are built, and this should stay a rename only.

The risk in a rename like this is a missed occurrence or two occurrences swapped. For example, a `list2.RemoveAt(0)` could end up as an `outerPathPositions` call, and a position list would then drift out of step with its transform list. The compiler catches any leftover old name, but not a swap. So I will check each position list against its partner at every step: clear, both add sites, the four-element trim, reverse, and `ToArray`. I will also check that the `Debug.Log` of the outer count still logs the outer list.

To verify, I will trigger `createPaths` repeatedly. The chosen winners should run through `numbers` in order and wrap back to 0 after the last entry. For a sample of winning numbers, the placeholder, move and outer point arrays should have the same lengths and values as before, and the ball should still land on the chosen slot. For the `pointssss` method, one winner above 12 and one at or below 12 should still produce the two-slot, two-path-point alternation.